When buildSamples runs the IDE for several projects in a row, a build that takes longer than about ten seconds does not reliably finish before the next one starts. Builds then overlap, and their output gets interleaved or the projects interfere with each other. Each devenv build should run to completion before the next project's build begins, however long it takes. We also need a regression test that proves this with a slow IDE. Passing the test with the quick stub alone does not show it.

The existing tests in Part021Tests run buildSamples under Mono in a temporary folder holding a.csproj and sub/b.vbproj. When withInstallDir is set, VSINSTALLDIR points at the devenv stub under stubs/devenv/bin. That stub returns quickly, so the tests only check which command lines reach devenv and how many times. They say nothing about ordering. The problem only shows up when one build outlasts some wait of around ten seconds. I suspect the script gives up on the running IDE, or moves on without waiting, and the next invocation starts while the first is still going. The cause in the script itself still needs a look. What matters for this file is being able to reproduce it.

For that I need an IDE I control. I'll give Run an optional installDir that overrides the default stub path only when provided. That keeps every existing caller unchanged, and I won't need a second slow stub checked into the repo. The new test creates a temporary folder with an executable shell script named devenv.exe that prints "started", sleeps 11 seconds, and prints "ended". Running it under Mono with MONO_IOMAP set relies on the .exe being executed as a script, so I have to set the Unix mode to user read/write/execute.

With "debug" there are two projects, so two builds. The assertion collects every "started" and "ended" token from stdout in order and requires exactly "started ended started ended". Any overlap would show up as two starts before an end. Reading stdout to the end also waits for a stray background child, so a missing "ended" can't be hidden. The test costs over twenty seconds, which I accept to cross the threshold honestly.